Restarting a run does not give a clean slate for the gradient challenges. After a restart, the arrows challenge starts with boxes already filled and on a later box level, and a restart in the middle of it leaves its moving part out of place. The gradient 4 challenge can keep the previous run's hit count, spawn flag and leftover fun text. Obstacle spacing also carries over, so bombs are not spaced as in a first run. A restarted run should behave exactly like a fresh one.

The restart routine in GameController already resets much of the state. It hides the timer, the GR4 fun text and the counter text. It destroys the GR3 and GR4 objects, hides BoxesGR3, and zeroes fields such as GR4_currentX, GR4_swipes and maxSuccSwipesGR3. It also resets speedIncreaseCoef. Several pieces are left out. The BoxesController on BoxesGR3 keeps its currentBox, currentLvl, slider values and active box level. The flags gradient3ArrowSpawned and gradient4ObjSpawned stay set, and so does the adjusted swipes4Gradient. The fun text is hidden but keeps its old string. spawnRateIncreaseCoef is not reset, so obstacle spawning continues from the previous run's value. The GR3_MovePart object is also left wherever the arrows challenge moved it. A restart in the middle of the arrows challenge therefore carries both a displaced part and half-filled boxes into the next run.

I keep to the routine's existing style: explicit field-by-field resets instead of reloading the scene, which would mean reworking the singletons. For the boxes I set currentBox and currentLvl to 0, zero every slider, and activate only boxLevels[0]. I move GR3_MovePart back to (-5.5, 11). I still need to confirm that this is its start position, and that FindGameObjectWithTag finds it while BoxesGR3 is inactive, because an inactive object would return null. swipes4Gradient goes back to 15, matching its initialiser. StagesController has to expose swipes4Gradient and gradient4ObjSpawned as public for this to work.

Tests should check three things. After a restart, the box sliders are all 0 and only level 0 is active, and an early batch of swipes is answered normally. A restart in the middle of the arrows lets the next run reach stage 2 without engine errors, then fill all boxes through level 2 again. Shortly after a restart, spawnRateObstacles equals its first-run value.